Several parts of the reader demo misbehave. On the R/W Block tab, reading the ISO15693 UID with more than one tag in the field can go wrong, even though only the first UID is needed. On the Blk Data View tab, writing an edited ISO14443B grid does not reliably store the system block with the right block number. On the XFile tab, Send always reports "Send Success", even for a file that does not exist. Send and Receive can also hand the reader a malformed path. All four should work correctly, and Send should report real failures with their error code.

In the ISO15693 inventory handler, guid is allocated as 16 bytes on the assumption that S693Get_UID returns a single UID. The call actually writes 16 characters for every tag it sees, so two tags already overrun the buffer. I will size guid for five UIDs, which is 80 bytes, keep taking only the first UID, and reword the comment to match. guid is also reused by the block read and write on this tab. A test should put two ISO15693 tags in the field and check that the first UID appears in txtTag, that a write and read-back of a block succeed, and that the second tag's data is left alone.

In the ISO14443B write loop, a row is treated as the sys block when n == EndIndex - 1. That depends on the grid's last row lining up with EndIndex, which is fragile. Each row already carries its block number in column 0, so I will send 0xff to S43BWriteBlock when that cell converts to 0xff. This decides the case from the row's own data rather than its position. A test should edit a normal row and the sys row, then check that the stored tag has both the changed block and the sys bytes.

On the XFile tab, Encoding.ASCII.GetBytes does not add a terminator. The native M3X_Snd_File and M3X_Rcv_File probably read the path as a C string, so the path needs an explicit "\0" appended. In the send handler, status is set to 0 and the return value of M3X_Snd_File is discarded, so the message always says success. I will assign the result to status. The receive handler already does this. The receive callback's file_name marshalling is being fixed to a 260-byte buffer alongside this. Tests should cover a successful send of a multi-kilobyte file, checking the stored copy and the progress bar. They should also cover a missing file showing "Send Fail, Error Code= ", and a receive that fills the folder, the file name box and the progress bar.